When SubmitWorkerContractFeePay is called with a mobile that belongs to no station leader (id "0"), or with an organize id that does not exist, it fails with an unhandled error. It should instead answer with the normal validation message, "电话和机构信息不可为空！".

In the API handler, SubmitWorkerContractFeePay looks up the organize code in one of two ways. With id "0" it fetches the sms_worker that has the given mobile and IsStationLeader = 1. With any other id it fetches the sms_WorkerOrganize row with that ID. It then reads OrganizeName or OrganizeCode straight off the result. GetModel probably returns null when no row matches, so an unknown mobile or id dereferences null and throws before the handler's later check on mobile and organize code can run. The smallest fix is to fall back to a fresh empty sms_worker or sms_WorkerOrganize when the lookup returns nothing. That leaves organizeCode empty, and the existing empty-field check then gives the proper message. I would rather do this than add separate early returns, because it reuses that check and keeps the handler's flow unchanged.

In the test I'll loop over id "0" and id "99" with the mobile 13900000999, which belongs to no station leader. Both cases should return "电话和机构信息不可为空！". That covers each branch once.